The DTM has no Diagnostics view yet. Users want one where they can see the active conditions and device health, record diagnosis, simulate conditions, mask conditions and configure sensor diagnostics. The diagnosis pages need to read and write DTM item values through the same shared helper that Extras and Parameterize already use. Today that helper can only hand over objects, build the navigation tree and manage Parameterize's header and closing, so the pages have no way to get at item values.

DTMHelper already holds ObjSvItems, the DTGSVItems a view hands over at Init, and it also has the header, data source and close handling used by Parameterize. The diagnosis pages call item access with an item name, a value, a DataTypeId and a shadow flag, so the simplest thing is two static methods with exactly that shape. Copying a private wrapper into each page is the alternative, and it would spread the same null checks around. PutObjectValue passes the value to ObjSvItems.PutItemValue and lets the item store convert it to the item's type. The one conversion I do myself is for enums: the pages hold conditions as enum values, so I turn them into their number using Convert.ToInt32 with the invariant culture. I keep the data type and the flag in the signature only to match the callers. They do not change the put.

GetObjectValue reads through GetItemCurrentValue and passes shadow along, so a caller can ask for the value last read from or written to the device instead of the edited one. The edge case is a page asking before any view has handed over its items. In that case the put returns GeneralCodes.Failed and the get returns null rather than throwing, and the pages should probably check for null. I also extend the class summary to name Diagnostics. Tests should pin down four things: an enum arrives at the item store as its integer, a non-enum value is passed through unchanged, shadow true and false reach GetItemCurrentValue, and both methods behave as described when ObjSvItems is null.